Two comments in the DirectMail UI name the wrong application. One says read acknowledgements apply to XdmClient messages. The other says new outgoing messages get origin InsightClient. The code actually checks for, and is documented around, GarteLix. Readers are misled about which messages this logic covers, so the comments should name GarteLix.

When a saved message is opened, the read-acknowledgement block only logs when `msg.origApp` equals `DirectMail_Base_Message.OriginatingApplication.GarteLix`, the message is not a draft, it is sent, and `NORMETOAdmin.Admin.currentEmp` is non-null with `empid >= 0`. The comment above that condition still talks about "received XdmClient messages". Likewise, the summary on `composeTp_setMessageData` says a new message is created with origin InsightClient. These names are unclear and probably stale. The GarteLix-branded report exports elsewhere suggest GarteLix is the name in use.

The fix is to correct the wording, not to change behaviour. The acknowledgement condition stays as written. I should still check the body of `composeTp_setMessageData` to confirm it really assigns the GarteLix origin before I rewrite its summary to match. Nothing runtime changes, so there is no test to add beyond confirming the build still passes. Other stale references to the old names elsewhere are probably worth a search.